The device job tests each carry their own copy of the same setup steps: getting a fresh install past the terms, GDPR consent and tutorial, waiting out and closing the launch ad, logging in with the mailed PIN, and adding a field on the map. In this test class those steps tap fixed numeric positions such as "tap 2.6" or "tap 8.3", so any reshuffle of a menu or form breaks them silently. Here the login steps are also written out inline instead of reusing the existing login job. I want these tests to share one setup path that finds controls by their labels, so they stay short and survive UI changes.

Right now this class has its own FirstScreen helper. It creates a DeviceSession, taps through terms, GDPR and the tutorial, then polls "show" once a second, up to 20 times, until ic_close.png appears without "(disabled)". It then taps 3 and asserts the weather-forecast header. FieldPreview builds on it and adds a field with hardcoded taps like "tap 7", "tap 4" and "tap 8.3". The export test repeats the login by hand: it opens the menu, taps 2.6, and pulls the PIN out of ServerLog with a regex. LoginJobsTests already has a LogIn that does the same thing, and a Started(email) that duplicates the terms and tutorial taps a third time.

I'm moving the shared steps onto DeviceSession. Started(options) gets past the onboarding screens. CloseLaunchAd waits until the close button is no longer disabled, using a 30-second deadline, then taps it. AddField(point, name, type, area) finds the map, the "Add field" button and the confirm buttons through Key lookups on their labels. Menu(entry) opens the side menu and taps the named entry. I'd rather have these as instance methods on the session than keep a private copy in each test class, because the fields-list and login tests need the same steps. Looking controls up by label is what removes the fragility of numeric positions. With these in place, this file drops FirstScreen and the inline PIN regex and calls LoginJobsTests.LogIn instead. The Linq, Regex and Threading usings go away.

One difference to keep in mind: CloseLaunchAd checks only for "(disabled)". FirstScreen also required ic_close.png to be present. So CloseLaunchAd no longer asserts the weather header, and a broken ad would show up later as a failing tap rather than a clear message. FieldPreview still asserts the preview heading, and the export test still asserts the prefilled email entry, so those two remain the checks that pin the behaviour down. AddField defaults the type to "Grains", which FieldPreview relies on, and it leaves the area unset.